When a game is opened from the list, the summary that plays up to the game set has no innings data, so the result scoreboard shows the wrong score. The summary should have both the team members and that game's innings loaded before it starts, so the result reflects the actual runs.

Right now, once the selected game detail is read, the coroutine checks `detail.gameTeams.Count > 0`. If the teams are missing, it calls `GameService.New().Teams(detail.data.id, ...)` and waits on `teamsLoaded`. That only fetches game/teams. Nothing fetches game/innings before the summary plays the innings, so the result board has no runs to add up. Instead of queuing a second request and a second wait flag, I'll call `GameService.New().Detail(detail.data.id, detail.data.currentInning, ...)`. I expect it fetches both teams and innings, though I still need to check that it only fires its success callback after both have arrived. I'll keep the error path through `SystemMessageManager.Instance.HandleError`.

Edge case: when the teams are already loaded, the innings are still not fetched. That stays the same. The test should wait for the innings request with game_id=1001 and play_at_inning=9 after the teams request. It should also assert the result scoreboard shows 3 next to the 若葉 headline.